The screen printer's per-frame events come out in an awkward order. When a script plays a movie or opens TapJoy's offers wall and then throws in the same frame, the "[error]" line is printed before the "[movie]" or "[tapjoy]" line. The transcript then reads as if the failure came first. I want the movie and offers-wall lines to come before the exceptions. The class summary should stay a plain description of what a player sees, plus URLs, quit and exceptions.

Right now the per-frame flush prints the "[quit]" line first, then drains EngineHost.Errors into "[error]" lines. Only after that does it drain iPhoneUtils.PlayedMovies into "[movie]" lines and walk the bridge calls for the "[tapjoy] offers wall shown" line. Each source has its own cursor field, so nothing is printed twice. But the order between sources is fixed by the code, not by when things happened. An exception raised by the code that just played a movie therefore lands above the movie in the output. I think the more natural story is "movie played, then something failed", and for a player the movie or wall is part of what they see.

I'll move the error-draining loop below the movie and bridge-call loops, still ahead of the m_settle handling. I considered merging everything into one timestamped event list. That would need changes in EngineHost and iPhoneUtils, and a fixed order is enough here, because everything in one flush belongs to the same frame. I'll move m_movies and m_bridgeCalls up above m_settle, mark the two loops with a short comment, and trim the summary to match. The cursors keep their current meaning, so nothing else should need to change. Any golden transcripts with both an error and a movie in one frame probably need updating.

A test should play a movie and throw in the same frame, then check that "[movie]" comes before "[error]". It should do the same for the offers wall. It should also check that "[quit]" still comes first and that each event is printed only once across frames.